When a quick multiplayer match ends by running out of time and the player wins, the win can be recorded twice, inflating the multiplayer win total and the win analytics. A time-end win should count exactly once: one win event, one related event, one stat increment.

At time end, OnTimeEndCoroutine keeps sending "MPE" updates with playerTaps until status equals TimeEndReceived | TimeEndSentConfirmed. A separate loop waits on a 10-second timer for the same status before going on. Neither loop checks whether the battle has already ended. If the result is settled some other way and GameManager moves to BattleState.PostGame, both loops probably keep running. When the timer runs out, the fallback path probably evaluates the result a second time. That would fire MPW again and bump totalMultiplayerWins again. The exact path after the timer still needs a look.

I'll let both loops also stop once battleState is PostGame. That way the first resolution wins and nothing reprocesses it. This is simpler than adding a separate "already counted" flag in the stats code, and it stops the needless MPE traffic too. The test plays a QuickMatch and taps 25 times over the round against the opponent's 20. It then waits 12 s, past the 10 s window. It asserts "YOU WIN!", exactly one MPW and one MPK log line, and totalMultiplayerWins equal to 1.